The data-file class carries several misspellings and misleading names. Most visibly, the public method for listing unmatched pictures outside any group is spelled `GetUnmatachedPicsInNoGroup`. Callers must repeat the typo, and it doesn't match its sibling `GetUnmatchedPicsInAllGroups`. The public name should become `GetUnmatchedPicsInNoGroup`, and every caller should be updated. The internal naming should be tidied too: a misspelled private helper, and `PersonRecord` variables named as if they were portraits. A self-contradicting comment about group sort order also needs rewriting. Behaviour must not change. This is purely about readability and a consistent public API.

Today the class exposes `GetUnmatachedPicsInNoGroup` alongside `GetUnmatchedPicsInAllGroups` and `GetUnmatchedPicsInGroup`. `GetAllUnmatchedPics` concatenates the all-groups and no-group results and re-sorts by `Name`. The odd one out is the misspelled no-group method. Anyone reading or calling the API trips over it, and autocomplete separates it from its siblings. The private helper `GetFormatedName` has the same problem. It builds a name from `LastName` and `FirstName` for matching against `Picture` elements in both the grouped and ungrouped matching loops.

Several locals are named `portraitRecord` even though they hold `PersonRecord` instances. This happens in the merged-people query, in `ReleaseEventListeners`, and in the method that builds a `PersonRecord` from a `Person` element. The handlers they attach and detach are already named `personRecord_DataChanged`, `personRecord_GroupChanged` and `personRecord_PersonDeleted`. So `personRecord` is the obvious name and makes the subscribe and unsubscribe pairs read symmetrically. I'll check that no other local or parameter called `personRecord` already sits in those scopes. The handler names are distinct identifiers, so they don't collide.

The comment above the group ordering query is actively misleading. It starts by saying a group without `GroupSortOrder` sorts as 0, then corrects itself mid-sentence. The explicit `(int)` cast on a missing `XAttribute` throws, so the real contract is that every `Group` must carry `GroupSortOrder`. The comment says `GetOrCreateGroupElement` always writes it, and I want it to state just that. I'm deliberately not switching the cast to `(int?)` with a default. That would quietly change how malformed files behave, which is outside a naming cleanup.

For the public rename, I considered keeping the old name as an `[Obsolete]` forwarding method so nothing breaks. The callers appear to be within this solution, though: a test asserting on the "Unknown" picture, and the code that handles `GroupSelection.NoGroup` when populating the current unmatched pictures. Carrying a typo'd alias forever just preserves the clutter, so I'll rename outright and update those call sites. I'll search the whole solution for `GetUnmatachedPicsInNoGroup` and `GetFormatedName` to make sure nothing else, such as bindings, reflection or other projects, refers to the old spellings. The helper is private, so only the two matching loops should use it.

Edge cases are few because nothing semantic moves. The merged query keeps the same `firstSortField`/`secondSortField` ordering over the same concatenation. Event wiring keeps the same three handlers in both directions. The element-to-record conversion still reads `ID`, takes the group name from a parent `Group`, and parses every other attribute as a `PersonField`. Range-variable and local renames in LINQ and `foreach` are purely lexical. The only real risk is a missed reference, which the compiler will catch for code, plus anything string-based, which the search should catch.

As for tests, the existing round-trip test asserts that `GetUnmatachedPicsInNoGroup().Single().Name` is "Unknown". Once the call uses the new name, that pins both that the method exists under the corrected spelling and that it still returns the ungrouped unmatched picture. No new behaviour needs coverage. Rerunning the suite should confirm that people ordering, group ordering and picture matching are unchanged.